The SDDRInterfaces code has a second copy of the SDSnapshot_Deprecated service contract, on top of the one in SDSnapshot_Deprecated.cs. Two identical public interfaces with the same name in the same namespace are a problem for the build. This redundant copy should drop out of the compiled assembly. The source should stay readable for reference.

This file declares, inside SDDRInterfaces, a transport enumeration that ends with nfs, followed by a full SDSnapshot_Deprecated interface. The interface carries the ServiceContractAttribute (ConfigurationName "SDSnapshot_Deprecated") and operations such as SDSnapshotRestore. That contract is also defined in SDSnapshot_Deprecated.cs, which is the copy I want to build. A duplicate public interface in one namespace is probably a compile error, or at best a source of confusion about which copy is authoritative. The same duplication exists for the SDProvision_Deprecated contract and the SDProvision* message classes, and those are being handled the same way.

I am wrapping only the interface in a REPEATED_COPY conditional block. The comment names the file that is built. I am not deleting the interface, so the generated text stays intact for comparison, and no build defines that symbol. The enum above the interface stays compiled, because it is not the repeated part. After this, a build should succeed with exactly one SDSnapshot_Deprecated type. Callers of SDSnapshotRestore should still resolve to the built copy, and the request and response types should still come from wherever they are defined.